The doc comment on the Reinforcements method misdescribes how the two timed reinforcement zones play out. It gives only one outcome, but which zone's soldiers come out depends on where the zones sit in the level. It should describe both cases accurately, so that readers and tuners are not misled.

The comment on Reinforcements says the manager takes the two zones in the order of their times, each counted from the level start or the previous zone. It then describes a single outcome. At the golem's 16 to 19 units a second, the second zone's 4 seconds run out first and its soldiers come out, and the golem passing the first gate disarms the first zone. That is only half the picture. The comment also never states that a gate disarms the next zone. That rule is what makes the outcome depend on placement.

I'm rewriting the summary to state that rule and give both cases. Near the start (level 12), the first zone's soldiers come out just before the golem reaches its gate, and that gate then disarms the second zone. Further on (level 6), the earlier description holds. Only the comment changes. It would still be worth a test, or a check of existing ones, that covers levels 12 and 6 at the golem's speed and confirms which zone fires in each.